The Excel logging of transducer registers has two problems. If one register read fails, the rest of that row is abandoned, so every later register in the row is missing, even though only one query went wrong. And if a whole pass throws, the logging loop retries at once with no pause, so it spins and keeps hammering the sensor and the CPU. A failed read should leave only its own cell empty, and a failed pass should wait the normal interval. The error captions for the missing-connection, missing-worksheet and no-register messages should use the shared global error text.

Right now the per-register loop in the read routine sends a transparent diagnosis message through m_SensorProxy for each configured register. When ProcessTransparentDiagnosisMessage returns false it does `break`, so that register and all later ones stay empty for that row. One flaky read therefore throws away data that would probably have read fine. Changing `break` to `continue` skips only the failed register, and its cell stays empty. I'll add a short comment so nobody turns it back into a break. The same pattern exists in the CSV and the other Excel logger, and those get the matching fix.

The outer polling loop has an empty `catch`. Any exception that escapes a pass (Excel COM trouble, a disconnect) drops straight back to the top of the loop. StartTime is not advanced there, so the loop probably runs the next pass at once and keeps failing in a tight spin. I'll make the catch behave like a normal pass: unless m_StopThread is set, reset StartTime to DateTime.Now and sleep s_Delay * 1000 milliseconds. Checking m_StopThread first means a stop request that caused the failure does not add one more full delay before the thread exits. One cost remains: a stop that arrives during that sleep is still delayed by up to one interval. That is the same as a successful pass, so I accept it.

The three message boxes in the start routine use SSTUserTextManager.ID.TITLE_ERROR for the caption. The other windows already take captions from BasicInterfaces.GlobalTextID, so I'll switch these to GlobalTextID.Error and add the using directive. I still need to check that GlobalTextID.Error exists and resolves to the same caption text through SSTUserTextManager.UserText.GetText.

Tests should pin down four things. With one register whose query fails in the middle of the list, the row still holds values for the registers after it, and the failed cell is empty. A forced exception in the pass leads to a wait of about s_Delay seconds before the next try, not an immediate retry. Setting m_StopThread makes the loop exit without that extra sleep. The missing-worksheet case still shows the error caption.